Some callers want to fire off push-notification registration, shield subtraction or a brief shield without caring about the response. Today the online manager makes them pass a completion callback anyway. They should be able to leave the callback out, so those call sites stay short.

InitializePushNotifications, SubtractShield and AddBriefShield on GFFOnlineManager each take an Action completion callback as a required last parameter. Each first checks InternetAvailable, and SubtractShield then forwards the callback to onlineManagerImpl. Callers with nothing to do on completion have to write a dummy lambda or pass null explicitly. I'll give _onComplete a default of null on all three, which matches the same treatment of trailing callbacks elsewhere in the project. I'm choosing this over adding overloads because a default keeps one signature per method and stays source-compatible for existing callers.

The edge case is a null callback reaching code that invokes it. I still need to check that the offline early-return branches and the onlineManagerImpl paths handle a null _onComplete safely, probably with a null-conditional invoke. A test should call each method without a callback, both online and offline, and confirm nothing throws. It should also confirm that a supplied callback still gets its response.